The routine that builds one report row per provider sizes its scratch tables with a fixed provider count written into the code. If the provider list grows past that number, report generation fails with an index-out-of-range error. If it shrinks, the tables silently carry unused slots. The tables should follow the real provider count, so the report keeps working when providers are added or removed. While in there, the one-letter table and loop names in that routine and a redundant temporary in the header builder make the code hard to follow and should be tidied up.

The data-set routine collects every provider-level output parameter into a two-dimensional int array called `o` and every provider-level input parameter into one called `i`. Rows are parameters, counted with `NumberOfParameters` for `mptOutputProvider` and `mptInputProvider`. Columns are provider slots addressed by `ProviderClass.index(eP)`. The column count is `const int d = 33`, and the comment above it already warns that any provider index at or above `d` throws. The routine then loops over `ProviderClass.providers()` and builds one string per provider from the label, scenario, year and both tables. It stores each string in a `ProviderStringArray` at the same index.

The problem is that 33 is a literal copy of something `ProviderClass` already knows. Nothing ties the two together. Adding a provider with a higher index breaks the report at runtime in the copy loops, and removing providers only leaves dead columns. The fix is to derive `d` from the provider class itself. I plan to use `ProviderClass.NumberOfProviders`.

I want to keep `d` as a `const` so the existing warning comment still applies and the declaration stays the same shape. That only compiles if `NumberOfProviders` is itself a compile-time constant, so I still need to check how it is declared. If it turns out to be a property or a readonly field, I'll drop the `const` and use a plain local. I considered sizing the columns from `arr.Values.Length` instead. I'm rejecting that because it ties the table width to whatever array a parameter happens to return, not to the provider indexing that the writes actually use. Counting what `providers()` yields is another option, but it adds a pass for no gain and could differ from the index range if the indices are not dense. The remaining edge case is when `index(eP)` for some provider is not below the provider count. That would still throw, as it does today, and the comment keeps stating that requirement. The row strings also go into `result.Values` by the same index, and that array is probably sized from the same provider count, which is worth confirming.

Because I'm already editing this routine, I'll rename `o` and `i` to `outputValues` and `inputValues`. `i` in particular reads like a loop counter next to `m`, `n` and `ni`. The outer provider loop variable `eExt` becomes `eP`, matching the name used in the two fill loops. I'll update the comments that mention `o` and `i` to the new names. In the header builder, `result` is created, then overwritten with `line1`, then returned. Returning `line1` directly removes an allocation that is never used.

None of this should change the output. The label truncation to `columnSize - 1`, the tab versus padded branches, the trailing break only for tab rows, and the field order that must match `FullHeader` all stay as they are. The renames are purely local to this method.

A test should generate rows for every provider, in both tab and fixed-width modes, and compare them with the current output to show the cleanup changed nothing. It should also check that the number of non-empty rows equals the provider count, and that the provider with the highest index gets its row without an exception. If the test setup lets me, a case with a provider count different from 33 would show that the size now follows the provider list.